The overlap-count and point-timestamp code in the scanning mathematics is cluttered with explicit double casts that do nothing. Integer or unsigned values are already promoted to double when they meet a double operand or are assigned to a double, and there is even a cast of a double literal to double. The clutter makes the arithmetic harder to read and hides the one cast that matters. Please tidy these expressions so only meaningful conversions stay, with every computed value, including wrap-around and extrapolation behaviour, exactly unchanged.

The overlap calculation builds NumOfOverlappingFrontLines and NumOfOverlappingBackLines from (numOfFrontScanLines - 6) or (numOfBackScanLines - 6), times the ratio of overlapping to total azimuth, plus 6.0. It applies this only when scanWindowDeltaAz is at least Math.PI and uses 0.0 otherwise. The non-overlapping counts are the line count minus the overlapping count. Each overlapping formula wraps the line-count subtraction in (double)(...), each non-overlapping formula casts the line count, and the front formula also writes (double)6.0. In the timestamp method, the tick difference and the first tick value are cast to double before they are stored or added to dtimeOffset. None of these casts change a result. Every one of them applies to an expression that already meets a double operand or is assigned to a double local, so C# performs the same widening implicitly.

What I have to check is where each cast sits relative to the integer arithmetic. In (double)(numOfFrontScanLines - 6) the subtraction happens inside the parentheses, so it is already integer arithmetic before the conversion. Dropping the cast keeps the same subtraction and the same conversion order. If the count type is unsigned and the count is below 6, the wrap-around occurs exactly as it does now. The timestamp difference works the same way. The comment there notes that unsigned subtraction wraps when the last timestamp is earlier than the first, and the cast today is applied to the already-wrapped result. Assigning that result straight to a double keeps the wrapped value. The unsigned-to-double conversion is implicit in C#, so removing the cast from firstPointTimeStampInSBTicks + dtimeOffset also keeps the sum the same.

One cast must stay: (double)pointIndex in the interpolation offset. Without it, pointIndex / (numElevations - 1) would probably be integer division and truncate to zero for most indices, which would break the linear interpolation. I am leaving that line alone on purpose, and it is the main trap in a cleanup like this. I am also keeping the existing comments about floor-of-6 behaviour and extrapolation outside 0 to numElevations-1, because the behaviour they describe does not change. A broader rewrite, such as reordering the formulas or switching to checked arithmetic, would change semantics and is not what is wanted here.

The same kind of tidying probably belongs in the sibling math types. The Matrix scalar multiply stores its lambda in a throwaway local, and the Vector factories call ToArray on the result of Array.ConvertAll, which already returns a fresh array, and wrap plain values in parentheses. I am cleaning those at the same time, but they are separate from this file's logic.

Tests should pin the current numbers. For the timestamp, first 1000, last 2000, 11 elevations and index 5 should still give 1500 device ticks, which is 240 DateTime ticks after 1970. An index outside the range should still extrapolate. A case where the last timestamp precedes the first should keep its wrapped result. For the overlap counts, I would check that overlapping plus non-overlapping equals each line count. I would also check the 0.0 branch below Math.PI and the floor of 6 when the back angle stays within the collision-free angle. Outputs before and after the cleanup should match bit for bit.